When the branch selection on the points statement print is left blank, it prints statements for accounts in every branch. It should print only accounts in the branches the current staff member reports on, so staff don't produce statements for branches outside their responsibility.

Today the query adds " AND Account.Branch = " only when BranchLookUp1.IntValue is non-zero. A blank branch therefore drops the branch filter entirely, and every matching account prints regardless of branch. The comment above the filters says the same: all four lookups blank prints every matching account. The branch filter is the odd one out, because a blank should mean "all the branches I report on", not "all branches". I'd rather not rebuild the staff's branch list here. ClientApplicationManager.Instance.GetStaffReportingBranchWhereClause takes the column prefix and the selected value and appends the right clause. That keeps this screen consistent with wherever else that helper is used. It probably still filters to the single selected branch when one is chosen, though that needs a look. The account type group, account type and region filters stay as they are, and the comment needs updating to match.

The test should print a bonus statement and confirm it appears. It should then move the account to a newly inserted branch the staff member doesn't report on, and assert that nothing prints with the branch left blank.